The Initialize-VcfOps cmdlets, such as the one that creates a MessageEventCondition, name their verb through a class that has no Initialize member, so the project cannot build. They should compile and be exported under the same Initialize verb.

InitializeVcfOpsMessageEventCondition declares its Cmdlet attribute with System.Management.Automation.VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the reference cannot resolve and compilation stops. The fix is to point at VerbsData.Initialize. Its value is still the string "Initialize", so the cmdlet keeps its name, Initialize-VcfOpsmessageeventcondition, and users see no change. I could write the literal "Initialize" instead, but the attribute already uses the verb-class constants and sits among many near-identical cmdlets, so keeping the constant is the more consistent choice. I leave the odd lowercase noun and the description text as they are, since touching the noun would rename the cmdlet.

The same mistake is in the sibling Initialize cmdlets: NameValue, NamedRate, NameValues, NSXTIntegration, LogsQueryDateRange, MaintenanceSchedule, MembershipRuleGroup, MetricEventCondition, NamedChargedPowerStateRate, and probably more. All of them need the same fix, or the build still fails. A test should check that the assembly builds, that Initialize-VcfOpsmessageeventcondition can be found under that exact name, and that it returns a MessageEventCondition.